The GraphMapper Controller breaks when anything other than a Graph Mapper is wired into its Graph Mapper input. For example, a Number component wired there makes the whole component fail. It should ignore such sources and keep controlling the real graph mappers that are connected.

In BeforeSolveInstance the controller gathers its targets by running Cast<GH_GraphMapper>() over the sources of its first input. As the existing comment says, Cast throws on any source of another type. So a single stray wire, such as a Number, takes down the whole component before SolveInstance runs. I could check each source and raise a warning, or reject it in the parameter. The simplest behaviour that fits the goal is to filter with OfType<GH_GraphMapper>(). Mappers keep working and everything else is passed over silently. I'll also update the comment so it says other sources are skipped. If every source is skipped, _k is just empty. Whether SolveInstance copes with that probably still needs a look.

The test should pin the mixed case down. In the existing controller test, I'll feed the "<Graph Mapper" input both m.Graph Mapper and n.Number. The assertions on the mapper's frame and curve should still hold, which shows the Number is skipped without breaking the run.